Pressing U anywhere in the game wipes every PlayerPrefs key: money, purchased flags and the first-time marker. In a shipped build, players can lose their whole save by pressing one key. The wipe should work only inside the editor, and a player build must keep the saved data.

Today `Loja.Update` calls `PlayerPrefs.DeleteAll()` whenever `KeyCode.U` goes down, and nothing gates it. It is a developer shortcut for resetting the shop, but it ships to players too. I'll wrap that block in `#if UNITY_EDITOR` so the shortcut compiles only into editor builds. A runtime check like `Application.isEditor` would also work, but the preprocessor guard keeps the code out of player builds altogether. I'll also update the comment to say the shortcut is editor-only.

The existing test `KeyUWipesEveryKey` asserts the old behaviour, so it has to be turned around. The test harness probably doesn't define `UNITY_EDITOR`. The new test should read `dinheiro_DINHEIRO` before pressing U and check that it starts at 3000, which is probably the seeded starting balance. After the key press, the balance should be unchanged and `isFirstTime` should still be 1.